CalloutDefinition offers three ways to build a definition, but the title-only and geo-element overloads only repeat what the title-plus-detail constructor already gives. They also widen the public surface, and the geo-element one ties this class to the data types. The class should have one constructor taking a title and detail text, and its docs should say plainly that a null detail means no detail line.

Today `CalloutDefinition(string)` just chains to `(text, null)`. `CalloutDefinition(GeoElement)` sets only `Tag`, throws `ArgumentNullException` on null and leaves `Text` unset, so callers then have to set `Text` in an initializer anyway. Neither overload does anything the two-argument constructor can't, and the second is the only reason the file imports `Esri.ArcGISRuntime.Data`. I'm dropping both overloads and that import, and documenting on `detailText` that null means none, rather than keeping the overloads as thin wrappers.

Every caller of the dropped overloads has to change with this. The callout tests pass `("T", null)` or `("Title", null)` explicitly. The geo-element test switches from `new CalloutDefinition(graphic) { Text = "Title" }` to `("Title", null)`. That means it no longer sets `Tag`, which looks fine because it asserts the tip position. Any other callers in the project still need a look. Tests should still pin down that `ShowCalloutAt` reports "location" and "definition" as the null argument names. They should also confirm that a title-only definition built with a null detail still shows, anchors and places its leader as before.